Several test classes each carry their own private helper that walks a list grid (a layout holding columns, each holding entries) and reads a named text child from every entry. The reports tests have a Labels helper, the patients tests have a Names helper, and another test walks the same structure inline to build its cards. This duplication means any change to how grids are walked must be made in several places, and the copies already differ in style. I want one shared way in the common test base to read grid entries and their labels, with every suite using it and behaving exactly as before.

Right now the reports test class has a private static Labels(label) method. It finds Panel + "ReportsLayout" through EngineHost.Find, flattens the children of each column, and returns the text of the child named by label, read through TMP_Text, as a list. The patients tests have a Names method that does the same with nested foreach loops over Find(Layout), hardcoded to the "Name" child. A third test builds Cards() from the same column-then-entry flattening and then reads several children plus an icon texture. So there are three copies of the same grid walk, and only the child lookup differs.

The cause is plain: each suite grew its own helper because the base class had nothing to offer. I'm moving the walk into the shared test base, which already holds helpers like WaitFor and TextOf. I'm splitting it into two levels. GridEntries(layout) returns the entries column by column, and GridLabels(layout, label) maps those entries to label text. The split matters for Cards(): it reads more than one child and a RawImage, so a label-only helper would not cover it, but it can reuse the entry walk. I considered a single method that takes a selector callback. Two named methods read better at the call sites, though, and cover every current use.

In this reports file I'm adding a Layout constant equal to Panel + "ReportsLayout". Buttons then becomes Layout plus "/ReportColumn(Clone)/ReportButton(Clone)", which keeps the same string it has today. Every call to Labels(x) becomes GridLabels(Layout, x), including the ones inside WaitFor lambdas and the Assert.Empty checks, and the private Labels method goes away. The patients file already has a Layout constant, so it switches to GridLabels(Layout, "Name") and drops Names. The base class needs System.Collections.Generic and System.Linq. I'm writing TMPro.TMP_Text fully qualified there rather than adding another using.

On ordering, the old Labels and Names both went column first, then entry, in transform child order. GridEntries keeps that order, so the order-sensitive assertions stay valid, for example "Snowball", "Whack-a-Mole", "Fruit Picker" and the last-entry dates. Empty grids still yield empty lists, so the Assert.Empty checks behave the same. One catch is that the shared helper evaluates lazily inside GridEntries. GridLabels calls ToList right away, which matters because WaitFor polls repeatedly and each call needs to see the grid as it is at that moment. Cards() also ends in ToList, so it is safe. If an entry lacks the named child, the old code threw a null reference on Find(label), and the new code throws in the same place. That is fine for a test.

Separately, there is an unused OnClick(Button, UnityAction) helper in the host utilities along with its UnityEngine.Events using. I'm removing both as part of the same tidy-up. That needs a quick search to make sure no caller remains.

No new test is needed, because the existing report, patient and card tests are the check. They should pass unchanged and cover both the non-empty ordering and the empty-grid cases for GridLabels, plus the GridEntries path through Cards(). If any assertion's expected order changes, that would mean the flattening order differs from before, and I should look at that rather than update the expectation.